The geometry enumeration has accumulated several unrelated spellings for the same measurement geometry. Depending on the module, 0/45 is written `reflective_0d_45ax`, `eGeo045`, `E45_0` or `Mode0Deg45`, and sphere-included d/8 shows up as `reflective_di_8`, `eGeoSciSpin`, `D65_10` or `Specular`. Some of these names suggest the wrong thing, such as an illuminant/observer or a specular mode. I want every place in the codebase to refer to each geometry by one descriptive name: 0/45, sphere included, sphere excluded, and the Colorgen included and excluded variants. Behaviour must stay exactly as it is today.

In this driver factory, geometry is used in three ways. The virtual driver delegates are built with `reflective_0d_45ax` and `reflective_di_8`. The supported-geometries switch returns per-instrument lists: 0/45 alone for VS205, MR552, VS3100, Virtual, EyeOne and MimeNex. CFS57, RM61 and SP6x get four sphere entries in the order di_d, de_d, di_8, de_8. Ci5x, SP52 and VirtualSP get di_8 alone, and Ci4x00 and Ci6x get di_8 and de_8. None returns an empty list and anything unhandled throws. The spot and portable device listings ask `_virtualInstrumentUtility.IsVirtualInstrumentAvailable` for 0/45 and for di_8 before adding the virtual devices.

The problem is naming, not logic. Other modules refer to these same geometries through entirely different members. The formulation request builder uses `E45_0`, `D65_10X`, `D65_10_Reported` and so on. The customer-file writer uses `Mode0Deg45`, `Specular`, `Mode45Deg0`, `AvgdiffStar` and `AvgdiffPlus`. The `ToEGeometry` extension uses `eGeo045`, `eGeoSciSpin` and `eGeoSciSPEX`. These are probably aliases sharing underlying values, since they are used interchangeably for the same physical geometry. Names like `D65_10` or `Specular` read as an illuminant or a specular mode, which makes code such as the customer-file type-code switch very hard to verify.

I'll settle on one set: `Geometry045`, `GeometrySphereIncluded`, `GeometrySphereExcluded`, `GeometrySphereColorgen` and `GeometrySphereColorgenExcluded`, plus `GeometryDataColor` for the DataColor case. Each call site then uses those. The alternative is to keep all aliases and only add documentation. That keeps the confusion alive and lets new code keep picking arbitrary spellings. Removing the old members and letting the compiler flag every remaining use is the more reliable sweep. Within this file the mapping is direct: 0d_45ax becomes Geometry045, di_8 becomes SphereIncluded, de_8 becomes SphereExcluded, di_d becomes SphereColorgen and de_d becomes SphereColorgenExcluded.

The main risk is numeric identity. The geometry tests cast the enum to int and compare lists. The customer-file writer maps geometries to stored type codes 1, 2, 3, 5 and 6. The formulation builder maps them to reflectance type strings and only adds the CFS58 `InstrumentType` attribute for sphere included. All of that must resolve to the same underlying values as before, so the renamed members must keep their existing numbers. I also need to check whether any code persists or transmits the enum by name, for example via ToString or serializers. In that case renaming would change stored output, and those paths would need explicit handling. The order of the four-entry sphere list must also stay the same, in case callers index into it or present it in order.

Beyond this file, every module that used the old spellings must move over. That includes the formulation geometry list and type-name switch, the customer-file writer and its fandeck conversion, the `ToEGeometry` extension and its doc comment, the tests, and further files I still need to sweep. Comments that describe geometry by the old names should be reworded so they match, for instance the type-code comment in the customer-file writer.

Tests should pin the supported-geometry lists per instrument, including CF57, Ci4x00 and the empty list for None, using the new names and int casts. They should also cover the `SpectralGeometry` to enum mapping for Zero45, Included and Excluded, and ideally the Colorgen pair. A check that the reflectance type strings and stored type codes are unchanged would confirm the rename altered no behaviour.